Across the TellaVik.Views pages, the code that reads a combo box selection first creates a throwaway instance of the item type and then immediately overwrites it with the cast of SelectedItem. The extra object is never used and makes the null checks that follow harder to read. The pages should read each selection directly, with exactly the same behaviour as today.

In this page's save handler, the code reads three combo boxes: ComboFlota, ComboProveedor and ComboTipoCombustible. For each one it builds a new Cls_FLOTA_TODAS, Cls_Proveedores or Cls_Tipo_Combustible, then reassigns the variable to the cast SelectedItem, then checks it for null. The constructed object is discarded without ever being read. So the null check really tests only whether something is selected, and the early allocation hides that. Nothing is broken, but the pattern is misleading and repeated. I will collapse each pair into a single declaration initialised from the cast, and leave the null checks and the assignments to Detalle untouched.

I prefer this over switching to an "as" cast. The direct cast keeps today's behaviour: an item of an unexpected type still throws rather than quietly becoming null and showing the "nothing selected" path. The same cleanup applies to the other views that read ComboFlota, ComboRuta, ComboCisterna and similar. In CargaCedis the copied intermediate object can go too, and the existing catch still handles a missing route. A test should confirm that saving with and without a selection in each combo box gives the same results as before.